The Settings window in the clipboard manager has no automated tests. Nothing checks that its changes preview live on the main window, that Save stores them, that Cancel puts the window back and stores nothing, or that Restore Default asks before resetting. We want UI tests that drive Settings the way a user would, including answering its confirmation prompts and checking theme colours, so regressions in these flows get caught.

The UI test helper module already has Run, CallPrivate, Main and a polling wait. StartTests builds its own STA thread by hand to start a fresh MainForm, since My.Forms gives each thread its own form instances, the way a new copy of the program would get them. Settings tests will need the same thread trick and more helpers, so I am moving that thread setup into a shared OnNewThread in the module and having StartTests call it.

Settings tests need a few things. First, a clean starting point: OpenSettings resets MySettings.Default, reloads Customization from storage, refreshes the form, then calls the main window's private Settings_button_Click and returns MyProject.Forms.SettingsForm. That way every test begins at defaults. Second, Restore Default shows a message box that blocks the UI thread. AnswerMessageBox starts a WinForms timer before the call. The timer looks through Application.OpenForms for a button whose text matches, on any form other than Main, disposes itself and clicks the button. It must be disposed before the click so it cannot fire twice. A box with no matching button is left open, so a wrong answer text would probably hang the test. Third, Colour reads pixel (0,0) of an image, because the theme pictures are each one flat colour, so checking a single pixel is enough.

The tests should pin these down: sizes scale with Customization.FormScale, Save persists the reloaded setting values, Cancel restores Main.Bounds, theme and font size, and Restore Default only resets after it is confirmed.